The add-mapping dialog takes an integer it calls a mapping count, yet it builds the new mapping's Id as that value plus one, and its comment says the value is the highest existing Id. A count and a highest Id differ once mappings are deleted, so the name invites callers to pass a count and produce duplicate Ids. The name should say that it is the highest Id.

Right now AddMapping stores its constructor argument in _MappingCount and sets mapping.Id to _MappingCount + 1. The comment above that line already says the new Id is one more than the highest Id passed to the constructor. So the code relies on highest-Id meaning, but the field and parameter names say "count". After a delete the two values split. Take Ids 2 and 3 left after removing 1: a count of 2 gives a new Id of 3, which collides, while the highest Id of 3 gives 4. The address group dialog has the same problem, and I am renaming its field to match.

I could have the dialog work out the highest Id itself, the way the address group dialog scans its table. But AddMapping receives only an int and not the mapping collection, so that would mean a new signature and changes in every caller. Renaming the field and parameter to _HighestMappingId and HighestMappingId keeps behaviour the same and makes the contract clear. Positional calls still compile, though any caller that uses the named argument MappingCount breaks. I still need to check each caller to confirm it passes the maximum Id and not a row count. If no mappings exist, the caller should probably pass 0 so the first Id is 1. A test should delete a mapping, add a new one, and check that the new Id equals the previous maximum plus one with no duplicate.